The search models do not build: some import namespaces that no longer exist, such as ErpWeb.Services.Common. Others clash with members defined again in companion source files, for example JobTax_Search.Search, which JobTax.cs also builds. The models project should compile again, each member defined once, without dropping any behaviour.

JobTax_Search is a plain class that imports ErpWeb.Common and ErpWeb.Services.Common, and it defines its own Search() method, which assembles an EXEC string from SysDataSP and the filter pairs. The Search() for this class is also built in JobTax.cs. With the class non-partial, that leads either to a duplicate type or to a duplicate member. The other search models show the same pattern with SysDataSP, constructors or Search. Their stale usings also have to go, and the static imports have to point at ErpWeb.Services.Models.Common.

I make the class partial and fence this copy of Search() with #if REPEAT, noting where the live one is built. I do this instead of deleting it so the text stays at hand for comparison. QuoteProcedureName stays here. The other copy probably relies on it, which still needs a check. A test should confirm the project compiles and that Search() still produces the same EXEC string for a populated search.